The "delete column" dialog in the rate variant matrix editor cannot be opened properly. It has no way to be given the rate variant it works on or what to do when the user confirms. It has no title and no Apply or Cancel buttons. It also never learns which child guest classes count as "on the main bed". Users need a working dialog that lists every column they can delete, including child-on-main-bed columns that take no guests of their own.

Right now the dialog's fields are declared but nothing ever sets them. `_rateVariant` and `_childrensOnMainPlace` are readonly and have no constructor to assign them. The column-offering logic, which accepts a column if it takes at least one guest or has a guest class in the main-bed set, therefore probably runs against null. The caller also cannot pass in the rate variant. I'll add a constructor that takes the `RateVariantViewModel` and a `Func<DeleteColumnDialogViewModel, bool>` apply callback, so the caller decides what confirming does. The constructor passes a localized "Deleting the column" title to the base dialog. It registers an Apply button with `CommandKind.Default` and a cancel button, both through `WithButton`, the way other Quirco dialogs declare theirs.

The main-bed set should be fixed in one place. It covers ChildrenOnMainPlace plus every ChildrenWith…MainPlaceService variant, from NoMainPlaceService through 4 and Undefined. Leaving one out would silently hide that column from deletion, so I'll list them all and add a comment explaining why they qualify. I still need to check that the `_applyAction` field the constructor assigns is declared in the class with the matching type, and that existing callers are updated to the new signature. A test should pin down that a child-on-main-bed column with zero guests is offered. It should also check that a non-child column with zero guests is not offered, and that Apply invokes the callback with the dialog.